The picker tests cover only some of the lookup windows the forms open when a user types into a code box. The ledger-account picker, the multi-select user picker and the batch picker have no tests. Add tests that drive each of them through a real host form: the account box on the reference setup form, the user box on the sales comparison report, and the batch box on the batch sale form. Each test should check that the right picker opens with the expected input and that the chosen row lands in the host form's fields. This guards against silent regressions in data entry.

The test class already has a working pattern, seen in the earlier case that asserts the name, id, phone and address fields after a pick. It uses `Modal.Run` to trigger a key handler through `Modal.Invoke` and then handles each modal window as it opens. It builds a grid source with a `Table` helper, sets the current cell, clicks `BtnOk`, and then asserts on the host form and the shared CYVOVO variables. I can reuse that approach as it is and add three facts, one per picker family that has no coverage yet.

For the ledger accounts, FrmSetRefrence's `TxtBuyer_KeyPress` should open `Moein_List`. In the callback I assert that `TxtSearch` carries the typed character "ب", so the key goes through as the search seed. I feed two rows with columns refrence, Nam, Idgroup, idKol and Idmoein, pick the second row through `Cln_Nam`, and expect TxtBuyer, LblBuyer, TxtGroupBuyer, TxtKolBuyer and TxtMoeinBuyer to hold that row's values as text. Choosing the second row rather than the first matters. If the pick came from the first row of the grid instead of the current one, a first-row test would still pass and miss the bug.

The user picker is the multi-select case. ReportCompareSell's `TxtUser_KeyPress` should open `User_List` with `ChkAll` visible, which I assert before setting up the grid. I tick rows 0 and 2 in `Cln_select` and put the current cell on row 1, which is not ticked. If the result reflected the current row instead of the ticks, the test would catch it. The expected text is "مدیر , محمد , " with its trailing separator, and the ids are "3,8". I also assert that `AllSelectKala` is empty afterwards. The ticked users travel through that shared list, and leftover state would leak into later tests or later openings of the picker. Whether the form or the picker clears it still needs checking, and the assertion pins that down either way.

For batches, FrmSodPart's `TextBox1_KeyPress`, fired from `TxtPart`, should open `FrmBatchList` for the goods already chosen. So I preset `TxtName` and `TxtIdName` before the key press and assert that the picker's `TxtIdKalaBatch` receives "21". The grid columns are Sel, Batch, ShamsiExp and MiladiExp. I pick the second batch through `Cln_Batch` and expect TxtPart and TxtIdPart both to show the batch code, since a batch has no separate numeric id. `TmpShamsiEXP` should carry the Shamsi expiry. The picker hands its choice back through `IdBatchForKala` and `NamBatchForKala`, probably, but the test only observes the host form. I keep the `KeyPressEventArgs` in a variable so I can assert `Handled` is true. Otherwise the typed "1" would be appended to the batch box after the pick.

Each callback starts with a `TryCast` and exits early on any other window, because `Modal.Run` may see message boxes or other modals. After the run, `Assert.Contains` on the list of seen window titles confirms that the expected picker actually opened, so a silent no-op cannot pass.

Edge cases the tests pin down are the current row versus the first row, ticked rows versus the current row, clearing of shared state, and suppression of the typed key. The column names such as `Cln_Nam`, `Cln_select` and `Cln_Batch` must match the designer names in each picker, and I need to confirm them before running. If the handlers or the pickers don't behave as these tests expect, the fix belongs in those forms, not in loosened assertions.